ComplexBuffer is still largely unusable. There is no way to create one with a given number of elements. Reading one back from serialized data fails. Its internal cache setup and native-buffer release both throw NotImplementedException, and Normalize throws too. The sibling Real, Integer and Block buffers are gaining the same basics, so the complex buffer should match them. It needs to be constructible empty or at a chosen size with zeroed contents, restorable from what it serializes, able to release its native memory exactly once, and able to normalize values taken from another buffer.

Right now ComplexBuffer has no constructors in this part of the class. PopulateCahces, which should refresh FDataPtr, FSize and FByteSize from the native buffer, throws NotImplementedException. The release routine csq and Normalize throw as well. So a buffer can never be allocated, cached or freed from managed code, and anything that touches these paths fails. I'll follow the pattern the sibling buffer classes are getting. A sized constructor asks Module1.NewGenericBuffer for ASize elements of sizeof(RealComplex) with the same 12 the others pass, then calls PopulateCahces. The parameterless constructor chains to size 0. PopulateCahces reads the data pointer and size through the generic-buffer accessors and sets FByteSize to FSize times sizeof(RealComplex).

The deserialization constructor reads a RealComplex array under "ComplexData", allocates a buffer of that length and copies the elements in. The siblings use Marshal.Copy, but it has no overload for an array of a custom struct, so I'll copy element by element through a RealComplex pointer. A zero-length array simply skips the loop. I still need to check that GetObjectData writes exactly that key and type, or a round trip will fail.

csq returns early when pPasBuffer is already null. Otherwise it calls Module1.DestroyComplexBuffer and then clears the pointer, data pointer and both sizes, so a second Dispose or finalizer pass does nothing and the object reads as empty afterwards. Normalize first Assigns from Src, then rewrites each element as (value minus Offset) times Factor, treating the real and imaginary parts separately. I'm relying on Assign resizing and copying so that FSize and Read() reflect Src afterwards. That is worth a look, because the loop bound is FSize after the Assign. Unlike the Real and Integer buffers, I'm not adding a copy constructor here.

Tests should pin down the following. The default constructor gives size 0, and a sized buffer is all zeros with FByteSize consistent with the element size. A serialize/deserialize round trip keeps every real and imaginary value, including for an empty buffer. Disposing twice does not fail. Normalize gives (3+4i − (1+1i)) × 2 = 4+6i on a sample and leaves Src untouched.